Two things in the signal generator driver are wrong. Setting the modulation attenuator above 40 dB or below 0 dB sends the out-of-range value to the instrument instead of limiting it. The max-spec-power lookup also breaks with real firmware fields like "VUF160". When firmware is 150 or newer on high-power extended-range units, it returns no limit above 3200 MHz. Both need to produce correct values.

In the attenuation setter, the code already computes doubleValue by clamping the input to the range 0 to 40. The WriteDevice call, however, concatenates the raw value, so a request for 50 goes out as "DM:MODulation:ATTen 50". The fix is to send the clamped value. I could drop the clamp instead, but the 0 to 40 range is clearly the intent. The existing test expecting 50 has to change to 40.

In the max-power routine, fwGt150 takes Substring(2, 3) of the SiHc header firmware field. For a field like "VUF160" that yields "F16", which makes Convert.ToInt16 throw before any limit is worked out. The test fixture currently passes " V140", which only happens to fit the wrong offset. The digits follow "VUF", so the offset should be 3. The fixture should change to "VUF140" or "VUF160" to match the real format, and the card data string should lose its spaces.

The isExtndUpto67 / isUpto70 block is also gated by !(fwGt150 & isHighPower). That gating is broader than the stated rule, which only exempts frequencies at or below 3200 MHz. Above 3200 MHz with new firmware and high power, nothing sets the limit, so an earlier block's value or the -999 start value stands. I will remove that extra condition, because the low-frequency special case is handled elsewhere.

New test rows should pin down this case. Option 567 with VUF160 at 25000 MHz and high power should return 13. Option 550 with VUF160 at 10000 MHz should return 17. The existing 300 MHz VUF160 row still covers the special case at or below 3200 MHz.